Several test classes each keep a private copy of the same helpers. One writes a program at 0xF000:0x100 and points T0's eip there. One polls a condition for up to 5 seconds while events arrive on the host's worker thread. One strips "\r" from command output. The copies have already started to drift and should live in one shared place on the test Library.

Right now one execution test class has a _Start that builds a Library, writes its code to linear 0xF0100 and runs "control SetRegister T0 eip 0x100". It also has an _Until that loops while the condition is false and under 5000 ms, sleeping 5 ms, then returns condition() once more. Another class has the same _Start but a different _Until: it returns false as soon as more than 5000 ms have passed, without checking the condition a final time. ControlVariableTests has its own Get that runs a line and removes "\r". These are the same ideas written three ways, and the two waits already disagree at the deadline.

I'll put static WithCode(params byte[]) and Until, plus an instance RunLines, on Library, next to Run. I'll keep the variant that re-checks the condition at the end, so a last-moment event still counts. The params signature lets callers pass literal bytes or an existing array like _program. After that, the private copies come out, each _Start becomes a one-line wrapper, and the now-unused Diagnostics and Threading usings go away. One file still needs Threading for other code, so its using stays. The existing assertions already cover the behaviour, so they should pass unchanged.